The order list's row actions still check order statuses and reservation states that the sales domain no longer has. Orders now move through Confirmed, PartiallyShipped and Closed; there is no separate Shipped or Delivered stage. Reservations are now Satisfied, NeedsMore, Expired or Idle. Until the list follows the new model it will not build, and actions such as shipping, closing short, invoicing, issuing a receipt, reopening and the reservation commands cannot show up on the right orders. Each action should appear in the same business situations as before, expressed in the new terms.

Each `ListAction` in `OrderList` decides whether it is visible through a `When` predicate. These predicates read `Status(row)` as a `SalesOrderStatus` and `ReservationState(row)` as an `OrderReservationState`. The helper `Holds` says a row holds a reservation when the order is Confirmed or Shipped, and the three reservation actions are gated on it. Status actions also test Shipped, Delivered and Closed directly. The reservation predicates test Reserved, Partial, Shortage and Released.

Those enum members are being reshaped across the project. The badge mapping in `OrderDetail` now uses Satisfied, NeedsMore and Expired where it used Reserved, Partial and Missing. So this list has to move to the new vocabulary as well. On the order side, Shipped becomes PartiallyShipped, which fits how the list already treats it. It is the state in which more can still be shipped and in which "close short" makes sense. Delivered and Closed fold into Closed.

I could keep old aliases on the enums to avoid touching the list, but that keeps two names for one state and hides where the meaning actually shifted. I would rather restate each predicate against the new values.

Most predicates map one to one. `Holds`, the ship action and the edit action swap Shipped for PartiallyShipped. Close-short becomes `== PartiallyShipped`. Invoice and receipt fire on Closed instead of Delivered, and the receipt keeps its empty-currency check. Reopen loses its Delivered branch and becomes just `is Closed`.

The reservation side needs more thought. Completing was allowed for Reserved or Partial, and now it is allowed for Satisfied or NeedsMore. Releasing used to accept Reserved, Shortage or Partial. Shortage has no separate equivalent here, so release also becomes Satisfied or NeedsMore. I assume NeedsMore now covers both "partially distributed" and "not enough stock", but I still need to check that against the enum definition and the reservation service. Extending used to be "anything but Released" and becomes "anything but Idle". That means an Expired reservation can still be extended, which matches the comment that even a failed reservation may wait for a supplier's new date. The Russian comments still describe the old distinctions, so I should check they still read correctly.

Other places probably still need a look. Any other switch or filter on these enums, status labels or localisation keys, list filters, and the services behind `_reservations`, `_ship` and `_closeShort` must agree with these gates. This matters most where the service refuses to touch a reservation after release or refusal, so the UI does not offer something the server rejects.

A test should pin down a visibility matrix. For each `SalesOrderStatus` combined with each `OrderReservationState`, it should record which actions appear. In particular: complete and release appear only for Confirmed or PartiallyShipped with Satisfied or NeedsMore. Extend appears for Expired but never for Idle. Close-short appears only for PartiallyShipped. Invoice, receipt and reopen appear only for Closed, and the receipt is hidden when a currency is set. Nothing from the reservation group appears for Draft or Closed orders.